In the ungrouped My Notes list, paging is wrong. When I scroll to the bottom, the next page starts too far along. With 21 notes, the oldest one never shows up, because the offset counts the header row (and the footer on later pages) as if they were notes.

After changing the filter, the list does not start again from the beginning. A filter that matches no notes can also break loading.

Each page should continue exactly where the last one ended. A reload should begin from the first note. An empty result should just show an empty list.

In ungrouped mode, the first load sets `_viewModel.Index` to `_viewModel.Notes.Count`. That collection also holds the GlobalHeader, which the existing comment admits: with 20 notes, Index becomes 21. The load-more path does the same, but Notes then also holds the GlobalFooter and the notes already shown, so the offset goes even further past the real position. The server therefore skips notes at each page boundary, and a user with 21 notes never sees the oldest one. `ReloadNotesAsync` clears the note and group-header rows and resets `LastDateDisplayed` and `HasMore`. Its comment says Index is not reset in ungrouped mode, so after a filter change the next request starts from a stale offset.

The fix is to stop using the collection's count as a paging offset at all. Index should count notes the server has returned. The first page sets it to `result.Data.Notes.Count`. Each later page adds `newNotes.Count`. A reload sets it back to 0 alongside the other resets. I could subtract one or two for the header and footer instead, but that ties paging to whichever placeholder rows happen to be in the list. It would break again if those rows change.

Two edge cases need care. With a filter that matches nothing, `newNotes` can be empty. The code that marks the first new item as not first calls `First()`, which throws on an empty sequence, so it should use `FirstOrDefault()`. The other case is in `ListView_ItemAppearing`. It starts the next page with `Task.Run`, so the load begins off the UI thread. Several rows near the end can appear before `LoadingMore` is set, which can start duplicate loads. Those loads could then advance Index twice. They also touch the bound collection from a background thread. Calling `GetMyNotesAsync(true)` directly starts it on the UI thread, so the guard is set before the next row appears. The call stays fire-and-forget, and failures still show only as the toast. The grouped-mode path probably needs a look to confirm it does not depend on the old Index meaning.

A UI test on the My Notes list page should sign in as a user with 21 notes. It should scroll and assert that the oldest note appears on the second page. It should then apply a filter that matches no notes and confirm the list is empty without errors. Finally, it should switch to a filter that does match and confirm the expected note loads from the start.